The item-management view models in Obleza have picked up small readability problems. There are throwaway temporaries that are assigned once and then copied into another variable. There is a stray double semicolon. Some names are vague, such as a parameter called `id` that actually holds an image index. Tidy these up so the code reads clearly, without changing any behaviour.

In the image management view model, the loading code awaits `GetAccounts(true)` into `dbAccounts` and then copies it straight into `accounts`. That extra name adds nothing, so I'll assign the awaited result directly. The photo-picker call ends in `}); ;`, and the empty statement is just noise. `GetUsedAccounts` takes an `int id`, but the value is compared against `ImageIndex`, so `id` suggests a database key it isn't. Renaming the parameter to `imageIndex` makes the filter obviously correct.

This is purely cosmetic and belongs with similar cleanups in sibling view models. Those include the `GetUsedCategories` parameter and its summary comment, vague grouping variables like `sortedList` and `sortedAccounts` that actually hold unsorted groups, and the sample loans `l1` and `l2`. Renaming a private method's parameter touches its body and any callers that use named arguments, so I'll check for those callers. Nothing here should alter output. A test only needs to confirm that the used-accounts text for an image still lists the accounts with a matching `ImageIndex`, or the "none" text when there are none.